The comment export dialog fails in two ways. Saving settings crashes when no revision was ever picked for the "from" or "to" bound of the period. Starting an export crashes when the check for existing comments fails, for example with a server error. An unselected revision should simply mean "no limit". A failed comment check should show the user an error message and stop the export cleanly, not take down the tool.

When settings are written, SetPeriodFrom and SetPeriodTo write zero if IsAllTime is set or the chosen revision is the empty entry. Otherwise they write the revision's ReleaseDate. The condition calls selectedRevisionFrom.IsEmpty (and the To equivalent) directly, so a field that was never assigned throws a null reference exception. The existing comment already admits this. The fix is to treat null the same as the empty entry by testing for null before IsEmpty, so short-circuiting skips the dereference. A null field then writes zero, matching the "zero means no limit" rule. I could instead have seeded the fields with the empty entry, but a null check at the point of use is smaller and covers every path that leaves the fields unset.

In the export flow, the result of HasComments is awaited with no handling. Any exception escapes the async method and is probably lost or fatal. I will wrap the await and report ex.Message through DXP.Utils.ShowError with outputGenerator.GetName(), which is the channel the "no comments" case already uses, then return. Tests should pin down that null revisions write zero for both bounds. They should also check that a throwing HasComments shows one error and does not go on to the no-comments message or the export.